The auxilios payment search model can only filter by its existing criteria. Users need to narrow it by radicado, benefit code, all users, or unassigned items. Each result row should also show its filing number and date, the person's document type, document number and name, and the assignment code, so reviewers can identify and route payments.

Right now the payment-filter class has only its existing criteria plus `FiltroLista`, which starts as an empty list. The result item stops at `Cronograma` and `MensajePago`. Nothing in the model can carry a radicado, a benefit code or assignment-scope flags, and a row cannot report who the payment belongs to or which assignment it sits under. I am adding those members as plain auto-properties. The numeric and date ones are nullable (`decimal?`, `DateTime?`), so an absent filter or an empty database column maps to null instead of zero or `DateTime.MinValue`. Using `DateTime` means importing `System`.

I am keeping `TodosUsuarios` and `SinAsignar` as strings rather than bools. The other files in this model family seem to pass flags through as text, but what values the query layer expects still needs a look. The queries, mappers and UI that fill these fields probably change elsewhere. Tests should check that a null `CodPrestacion` applies no filter and that a null `FechaRadicado` round-trips as null.